In the talent up-star roll after mating, the local holding the per-talent chance is named `totalStar`. That reads like a star count, not a percentage chance, and misleads anyone tuning the odds. Give it a name that says it is a probability, with no change in behaviour.

Today the code copies `curMating.TalentUpStarProbability` into a local called `totalStar`. It shuffles the new cock's talents with `RandomHelper.RandomSortList`, then for each talent below 3 stars compares `RandomHelper.RandomRange(0, 101)` against that local and adds a star on success. The value is a per-talent percentage chance, not a total of stars, so the name suggests the wrong meaning. The nearby comment already describes it as a chance. I'll rename the local to `upStarProbability`, which matches the source property. A rename keeps the comparison, the under-3 cap and the shuffle exactly as they are.

I'm not touching the off-by-one feel of `RandomRange(0, 101)` with `<=` here. Its exact bounds depend on how `RandomRange` treats its upper limit, and that needs its own look. Since nothing behavioural moves, a test only needs to confirm that results for a fixed random seed stay the same.